Two printing faults need fixing. When an object has only one root in its dependency tree, it can be listed as a dependency of itself in the output. When printing source code, the last line is probably lost if the source does not end with a newline.

In the dependency output, `strRootName` is set to `""` and then filled with the first root's "Name.Type" key only in the `Else` branch. When `root.Count = 1` the code calls `OutputNone()` and leaves the key empty. Code after that branch, probably the part that fills the other grid through `OutputDependencyTreeNode`, then has nothing to compare against and lets the object itself through. I will compute the key right after `root.FirstChild()`, before the branch, so both paths use it. The comment stays with it, because the format must match the one `OutputDependencyTreeNode` builds. A test should print an object with a single root and check that its own name is absent.

In the code printer, the loop runs only `While szSource <> ""`. The last character taken from the source is probably still held in `Current` when the source runs out, so a final line without a trailing `vbCr` is never flushed. I will keep the loop going until `Current` is `vbCr` as well as the source being empty. Cancellation still exits through `Exit Do`. I still need to check what `Current` holds before the first pass, and that the body sets it to `vbCr` once the source is used up. Otherwise an empty source, or one ending without a carriage return, could loop forever. Tests should cover source with and without a trailing newline, and an empty source.